The logging class has small readability problems that make it harder to maintain. In two places it creates a LogException in a local variable only to throw it on the next line. The stack-walking loops also use a misspelled loop variable, `sfame`. I want these spots cleaned up so the code reads plainly, with no change to which exceptions are thrown, their messages, or the debug text written to the log. Similar tidying is happening in the networking classes.

Two guards in the log class throw a LogException. One fires when `caminhoNomeLog` is empty or the directory `caminhoArquivo` doesn't exist. The other fires when writing to the log file isn't allowed. Each one assigns the new exception to a throwaway local (`excecao`, `logException`) and then throws that local. The variable adds nothing: nothing inspects or modifies it before the throw. Throwing the constructed exception directly is equivalent. The message text and the exception type stay identical, and callers catching LogException see no difference.

The two stack-trace loops iterate `stackTrace.GetFrames()` with a variable named `sfame`. Its meaning is unclear, and it is probably a typo for "frame". I'll rename it to `frame` in both loops. The loop bodies keep their separators exactly as they are: " - \r\n" in the exception-handling branch and " - " in the debug branch, applied only when `debug` isn't empty. That keeps the logged output byte-for-byte the same.

The rename is scoped to each foreach. I should check that no other variable called `frame` already exists in those enclosing scopes, because C# forbids that shadowing. The ClienteTCP class has the same create-then-throw pattern and is being tidied in the same way. No behavioral test should change. At most, a test could assert that an uninitialized logger still throws LogException with the same message.